In the runtime data field parsing, where each block's payload is reshaped into the two-dimensional Values array, the dimensions are held in variables named Z and S. Their meaning has to be read from trailing comments ("Size X", "Size Y"). They also have to be traced by hand to the xNum and yNum fields they end up in. This makes the column-by-column indexing hard to follow and easy to get wrong. I want the dimensions named for what they are, with comments updated to match. Parsing behaviour must stay exactly the same.

Today the loop takes the block from hashMapTemp[key] and reads Z from element 2 and S from element 1. For key 0 it overrides them so the block becomes a single column of Length − 3 values. It allocates Values as long[Z, S] and fills it column by column. Values[k−1, i−1] is taken from element k + 2 + (i − 1) * Z. Z ends up in xNum and S in yNum. The code is correct, but Z and S say nothing. A reader has to notice the "//Size X" and "//Size Y" comments to learn that Z is the first index and S the second. Only then can they see why the stride is Z.

I'll rename Z to xSize and S to ySize, which matches the xNum and yNum fields they are written into. I considered naming them after the header positions instead, but that would keep the confusion about which one is the stride. Naming by axis makes it clear at a glance that currentListStep advances by xSize. The explanatory comments that mention Z and S need the same rewording, including the worked example. With xSize = 3 and ySize = 2, Values[0,0] comes from element 3 and Values[0,1] from element 6. The "b is a+Z" note needs it too. The trailing "Size X" and "Size Y" remarks become redundant but harmless.

This is purely a local rename. The block-0 override, the loop bounds (k ≤ xSize, i ≤ ySize), the starting offset k + 2 and the stride are all unchanged, and no other file should need edits. A parsing test for this path should still pass unchanged. It should check that a block with header sizes 3 and 2 produces Values[0,1] from element 6 and sets xNum = 3 and yNum = 2. It should also check that key 0 yields xNum = Length − 3 and yNum = 1.